The Tracker class sits inside a DNA-segment matching utility, but its members still carry stock-chart vocabulary. Prices holds centimorgan positions. IsMoveAbove decides whether a segment is long enough. BarCount counts sites. Extra means half or full match kind, and Revision means chromosome. Anyone reading the matching code has to translate every one of these. The Tracker members and the parameters that feed them should be named after what they actually mean in genetics terms, so the matching and merging code reads correctly. Behaviour must not change.

Tracker keeps a run of sites between StartIndex and EndIndex. It also holds skipped and deferred counts and a static list of floats shared by every instance. IsMoveAbove returns false when EndIndex is not past StartIndex or StartIndex is negative. It also returns false when EndIndex minus StartIndex minus SkippedCount is below the second argument. Otherwise it measures EndValue minus StartValue, or the difference of the shared list's entries at EndIndex and StartIndex when both indices are in range, and compares that with the threshold using a strict greater-than. The callers make the meaning plain. Some of them pass minLength and minSites. A static initialiser builds the list alongside chromosome offsets. The two integer fields are used as kind 1 for half and kind 2 for full when totals are added, and as a chromosome key when segments are grouped and selected. The names describe a price chart instead, which is the whole problem.

I'm renaming everything rather than only adding comments, because the misleading names leak into parameter lists like maxweight and add, and into helpers like SelectByPosition. The new names are Centimorgans, IsLongEnough(minLength, minimumSites), SiteCount, Kind and Chromosome. I update the doc comments with them, including the constructor note about the fresh tracker and the one on Clear saying BaseValue, Kind and Chromosome are left alone. Efficiency calls SiteCount now. Clone copies Kind and Chromosome in the same places it copied Extra and Revision.

This is a pure rename, so every comparison, bound and condition stays the same: the strict greater-than, the minimum-sites check and the range guard on the static list. The callers have to follow. AddPackage, TryAddPackage, TryAddUntyped, TryAddAccumulated and TryAddWeighted change to the new names. So do the grouping key in the merge routine and SelectByKind, and SelectByPosition becomes SelectByChromosome. The code that builds the static list assigns Tracker.Centimorgans. Any remaining references elsewhere in the project still need a search, including reflection or serialization that might depend on the old field names.

Tests should pin down that behaviour is identical. A fresh tracker fails IsLongEnough and has Efficiency 0. A segment exactly at minLength is rejected. The centimorgan list overrides EndValue minus StartValue only when both indices fall inside it. Clone preserves Kind and Chromosome. Kind 1 and Kind 2 still feed the separate totals.